The test fixture boots the host against a temporary resource folder that holds only a few assets. The apartment tower's plan is read once per run, from whichever folder the first boot sees. So when this fixture boots first, the tower never loads and every later test runs without one. Tests should see the tower no matter which order they run in.

The fixture builds a temp directory, writes a small synthetic WAV into its SFX folder, points Resources.Root at that directory and then calls Host.Boot. The tower plan is probably loaded and cached once per process from the current Resources.Root. If this fixture happens to be the first to boot, the plan lookup finds no Apartment/plan.json, and the tower stays missing for the rest of the run. So the failures depend on test order, which makes them hard to reproduce.

The smallest fix is to create an Apartment folder in the temp root and copy the real plan.json there from `root` before Resources.Root is set. That way the first boot reads the real plan. I could change the loader to re-read the plan on every boot, but this is a fixture problem and the caching is probably there on purpose. A useful test runs this fixture first and then checks that a later test still sees the tower.